When a cell layout is split, the original keeps the wrong set of rows afterwards: the cleanup that drops the rows now in the copy covers the wrong range. Both split paths should drop exactly the rows that moved, so content is neither lost nor duplicated.

Both split paths first capture Cells.RowOffset into `removed`. They then loop from `col` (or `col + 1` in the second path), call Cells.RemoveRow(i) and decrement RowOffset on each pass. The loop stops at Cells.RowCount plus that captured value. RowOffset goes down by one with each removed row, like a row count, so adding it to RowCount gives a sum of two sizes rather than a position. The range is anchored to the wrong base. The copy takes rows starting at the first row, so the bound must be that start plus the captured count. I'll change both loops to stop at Cells.FirstRow plus `removed`. This matches the twin split routine the comment points to, which loops to FirstRow plus the captured RowCount. I'll also rewrite the comment so it states what the offset field actually holds.

Both loops need the same fix. If I fix only one path, the two splits will disagree on which rows stay. The bound still reads Cells.FirstRow on every pass, so I should confirm that RemoveRow leaves FirstRow unchanged. I'll also check the case where `col` is already past the bound, since the loop then never runs. A test should split layouts through both paths, including a split with no rows to move. It should assert that the original keeps exactly the rows the copy did not take.